The picking code in the ValdaLor namespace holds the object under the mouse in a field named `tempGameObj`. The name reads like a throwaway local, yet it is a class-level field reused across the click handler and the ray-picking loop. That makes the code harder to follow. Please give it a plain descriptive name without changing how picking behaves.

The class declares `tempGameObj` as a GameObject field. The mouse-release branch writes it by casting the result of PickObject. The picking loop writes it again for each entry in `lScreen.components`, reads its BoundingBox, tests it against `myRay`, and assigns it to `nearestObj` when the hit distance beats `nearestDist`. The "temp" prefix suggests a local scratch variable, which misleads readers about its scope. I'm renaming the field to `gameObject` and updating every use inside this file.

A rename is the least risky way to get clearer code. Turning the field into a local in each method would also help, but that changes structure and could affect code that relies on the field keeping its last value, so it needs a separate look. One catch: if this class derives from something that already exposes a `gameObject` member, the new field would hide it, so I should check the base type. Nothing else in the project should need to change, as long as no other file refers to the field. No new test is needed. Existing picking behaviour, which is nearest-hit selection and the null cast falling to the else branch, should stay exactly the same.